The tree-view-and-grid control in the client main form no longer builds against the current shared libraries. The role-session state enum now uses shorter member names, node-set sources call file storage XML, and MessageForm.Show expects a message level. Until this code is updated, the client cannot be compiled or shipped. The control should build again and behave exactly as before: the same connection status icons and tooltips for each session state, the same file-versus-database handling for local connections, and the same closable information popup when the log tree view is hidden.

Right now the status code switches on networkConnection.RoleProxy.RoleSessionState using the old long names: RoleSessionConnected, RoleSessionUserDisconnected, RoleSessionServerDisconnected, RoleSessionDisconnectedByOtherSession, RoleSessionDisconnectedBySessionActivityTimeout, RoleSessionWaiting, RoleSessionSharing and RoleSessionConnectedFirstTime. For each state it sets an image and a tooltip on activeConnectionStatusMenuItem. A separate check enables connectAsToolStripMenuItem and ConnectAsToolStripButton when the state is connected. For local connections, the code casts to LocalConnection and compares LocalServer.Source with NodeSetSource.File. Both enums have changed in CommunicationData and ClientControls, so none of these references resolve anymore.

The resource keys already show the new vocabulary: SessionStateOverwritten, SessionStateTimedOut, SessionStateStandBy, SessionStateConnecting. That makes the mapping fairly clear. Connected stays Connected. The user-disconnect state becomes Disconnected. Server disconnect becomes ServerDisconnected. Disconnected-by-other-session becomes Overwritten, and the activity timeout becomes TimedOut. Waiting becomes StandBy. Sharing and first-time connect become Logging and Connecting, and both keep sharing the ConnectWaiting image. I keep every image and tooltip exactly as it is. Disconnected still shows SessionStateUserDisconnected, because the goal is a rename, not a change in behaviour. The connect-as check moves to Connected. The switch has no default branch, so any state the new enum adds beyond these eight would leave the icon as it was. I need to look at the enum definition to confirm the eight cases still cover everything.

The file-source test becomes NodeSetSource.XML. The sibling partial class of TreeViewAndGridControl already makes the same move in its save-button tooltip logic, so both halves of the control stay consistent. Database sources still fall to the other branch, which hides the status item.

MessageForm.Show now takes a MessageFormLevel. The popup shown when pluginHost.LogTreeViewVisible is false is purely informational, so MessageFormLevel.Information is the natural choice. Picking Warning or Error would change how the user reads a harmless notice. I write it with the full Norrizo.Tools.Gui namespace to match the fully qualified style this part of the file already uses, instead of relying on a using directive.

OnClosing has a comment saying it can be called from a non-UI thread and that the call is marshalled back to the UI thread. Marshalling through Invoke needs a delegate type matching the method's signature, a method taking System.ComponentModel.CancelEventArgs. The body probably refers to an OnClosingDelegate that no longer exists, so I declare it as a private delegate in the class, right before OnClosing. I still need to check that the XML doc comment ends up on the method and not on the delegate. I also need to confirm nothing else in the file uses the old enum names.

Other parts of the project move in step. The partial class switches its ClientMode check and source comparisons, and the communication layer renames its LoginResponseDetails cases, so the whole client compiles together. For tests, the dialog tests should confirm that MessageForm.Show with MessageFormLevel.Information shows the given text in richTextBoxMessage and returns MessageFormDialogResult.Ok. They should also confirm that NodeSetChooserForm keeps NodeSetSource.XML and NodeSetSource.SQL round-tripping with their URIs. A useful addition would be a check that each RoleSessionState value maps to the expected image and tooltip, so a later rename cannot quietly swap two states.